The GPPenCollectionItem wrapper in Ixvotix.SignalLab no longer fits the current core Vcl base classes. Its Pen setter, its reset path and its disposal still use an unqualified DisposeElement helper, and its handle constructor passes a boolean third argument to the base. The wrapper should build and behave as before: old pens are released when replaced, and the pen is released when the item is disposed.

Today GPPenCollectionItem releases its pen in three places: the Pen setter, the reset routine and __INT_Disposed. Each relies on a DisposeElement that it probably inherits from its base. The handle constructor calls base( container, handle, false ). The core now seems to keep disposal in the static VclProperty.DisposeElement. The handle overloads elsewhere take a third argument that is another instance, not a flag. So I qualify the three calls as VclProperty.DisposeElement and pass null as the third base argument. Null means there is no instance to copy from, and _VCL_InitMembers( container, null ) already treats the call that way.

Sibling wrappers call Vcl.VclProperty.DisposeElement<System.IDisposable> explicitly. I drop the type argument there too and let it be inferred. Because the argument is passed by ref, the type parameter has to match the variable's own type, such as GPPen or ThreadingQueue. Other generated wrappers that still use the old helper or the boolean overload need a look. A test should replace Pen, reset it, and dispose the item. It should check that the old pen is disposed each time, and that an item built from a handle ends up with a valid Pen.